Filtering orgs by their type through the client's LINQ support does not work properly. A query such as Orgs.FindAsync(x => x.Type == OrgType.Church), or one that checks a list of types with Contains, should return exactly the orgs of those types. A plain equality today sends the enum as a number, and a list sends bare values, while the API expects the enum's text. Enumerating a client queryable through the non-generic IEnumerable also goes down a different path from the typed one. The roles, role-assignments and groups clients should be resolvable from dependency injection, just like persons and orgs.

The filter translator turns a binary expression into JSON by transforming the left and right operands. For an enum comparison like x.Type == OrgType.Church, the C# compiler produces Convert(x.Type) == 1. The right side is therefore a bare integer and goes out as a number, but the API wants the enum's text. The Contains path has a similar gap. It checks only the first entry's runtime type and quotes the list when that type is string or Guid. Enum values fall through to the unquoted branch, which writes each entry's ToString without quotes. That produces names like Church unquoted, which is not valid JSON.

For the equality case I will look for a left operand that is a Convert unary. I unwrap a Nullable on the operand's type and check that the type is an enum. If so, I partially evaluate the right side. When it yields a non-null constant, I rebuild it with Enum.ToObject and send it back through TransformOperand, so it is written out the same way as any enum constant. I prefer this to changing how integer constants are handled in general, because that would break ordinary numeric comparisons. Keying on the Convert node matched to the field's own enum type keeps the change narrow. For Contains, I add IsEnum to the quoting check so enum lists go out as quoted text, just as strings and Guids do. The case I am handling is a Convert on the left; a reversed comparison with the constant on the left is not covered.

The non-generic GetEnumerator on the queryable asks the provider for Execute<IEnumerable> and falls back to an empty TDoc array. That is a separate execution path from the typed enumerator. I will have it delegate to the generic GetEnumerator, so both paths run one execution route and give the same results. The DI registration also needs IRolesClient, IRoleAssignmentsClient and IGroupsClient, taken from the corresponding properties on ICoreApiClient in the same way as the existing clients.

The tests should pin down several things. An equality filter on OrgType.Church returns more than one org and the same Uids as filtering GetAllAsync locally. A Contains filter over Church and Org matches the local result the same way. Enumerating the ordered queryable through a plain IEnumerable cast yields the same Uids in the same order as ToList. The three new clients resolve from the service provider, and the groups client returns more than one entry.